No start-flow test checks that choosing German in the language selector takes effect. We want a check that, after picking German, the main menu shows German button art and the rate-us message box shows German text. A broken locale should then be caught before users see it.

The start tests dismiss Help and the ProfileEditor and then exercise the main menu, but none of them switch language. I am also making the consonant check in hasMoreConsonants follow the active language the way ComputerPlayer does, instead of always using the Turkish set. Any language other than TR, German included, then uses the English consonants. Because of that, I want at least one non-Turkish, non-English path covered from the start screen.

The new test clicks MainMenu/LanguageButton, then LanguageSelector/Buttons/Language_DE. It asserts that MainMenu/BtnPlayWithComputer shows the sprite "menu_btn_play_with_computer_de". It then opens BtnRatteUs (the name's spelling is unclear, but that is what the button is called) and asserts that MessageBox/MessageLabel reads "Gefällt dir das Spiel? Bitte bewerte uns!". Checking one sprite and one text covers both kinds of localized asset. Separately, the GamePlay test that was written for Turkish needs updating to English consonants and the English "Nobody found the answer." message.